In the cue editor's Behavior page, the play mode menu leaves the Devamp mode selectable in the free edition, even though Devamp is meant to be an Ultimate feature. Devamp should appear locked without Ultimate. A cue that is already set to Devamp should still show and keep that mode.

Right now the loop over Modes in CueEditorWindow sets `locked` to false for every entry, so nothing is ever gated. The comments above it also still talk about "Time of day" being the locked mode, which no longer matches intent. The rule I want goes in that one expression: lock an item when its mode is CueMode.Devamp, Features.Ultimate is off, and `_work.Mode` is not already Devamp. That last condition is the edge case. A cue authored with Devamp, perhaps in an Ultimate install, has to keep its current item enabled, or the combo box could not display or hold its own mode. I'm leaving the rest of the item-building logic alone and only fixing the comments.

A test should open the editor on a plain cue in the free edition, switch to Behavior, and assert that the Devamp ComboBoxItem is disabled while PlayLoop stays enabled. A case for a cue that already uses Devamp would also be worth adding.